The purchase, session and user-info classes each declare their public callback event (RequestHandler, SessionEvent, UserInfoEvent) with a hand-written add/remove pair built on an Interlocked.CompareExchange retry loop over a private delegate field with a one-letter name. The code is hard to read, repeated three times, and raising the callbacks goes through the cryptic fields rather than the events. I want these declared as ordinary C# events, with every raise site naming the event directly. Subscribing, unsubscribing and callback behaviour for SDK users must not change.

Today each of the three classes keeps a private delegate field (q in the purchase class, s in the session class, u in the user-info class) and exposes it through an event with custom accessors. Both accessors read the field, combine or remove the new handler, and retry Interlocked.CompareExchange until no other thread has swapped the field in between. Every place that raises a callback calls the field directly, mostly behind a null check. The field names are unclear, and in each class the raise sites have drifted away from the public event name.

These accessors do nothing a field-like event does not already do. For a field-like event, the C# compiler generates add and remove accessors that run the same combine-and-CompareExchange loop on a hidden backing field, at least for compiler versions from C# 4 onward, which this project probably uses. The hand-written form only adds noise and a System.Threading import that nothing else in these files appears to need. I considered keeping explicit accessors but factoring the loop into a shared helper. That still leaves a separate field name to keep in sync with the event. The plain declaration removes the field entirely, so it is the cleaner choice.

Inside the declaring class, the event name of a field-like event refers to its backing delegate. So `if (RequestHandler != null) RequestHandler(...)` compiles to the same thing the current code does with q, and the same holds for SessionEvent and UserInfoEvent. I am keeping each raise site's existing shape. Where there is a null check it stays. The raise sites in the purchase entry point that call the delegate unguarded stay unguarded, along with their comment, now reworded to name RequestHandler. So does the unguarded call in the session-result callback. Changing whether those paths tolerate a missing subscriber would be a behavioural change and does not belong in a pure cleanup, though those paths probably deserve a look of their own. The null check followed by a second read of the event is also the same pattern as before. Switching to a local copy is a separate concern.

releaseSessionResult and releaseUserInfoResult check the stored delegate before unsubscribing. They will now test the event name instead of s or u. The comment in the session class, which notes that removing a handler that was never added leaves the delegate unchanged, needs rewording so it no longer names s. Both release methods remove only the handler passed in, and that stays the same.

Beyond these three files, I should make sure nothing else in the project refers to q, s or u on these types. Because the fields are private, any such reference would fail to compile. The public surface keeps the same event names and delegate types, so callers that subscribe with += and -= are unaffected. Once the accessors are gone, the System.Threading using in each file becomes dead, and I can drop it.

A test should subscribe several handlers to each event, trigger one failure path per class, and check that every handler runs with the expected code and message. Examples are the token-error branch of the purchase point spend and the session-error branch of the login handling. It should also unsubscribe through the release methods and confirm the handler no longer runs. A concurrency test that adds handlers from many threads at once should end with all of them in the invocation list, which confirms the generated accessors lose no subscriptions. Removing a handler that was never added should leave the list unchanged.